A Base list page opened with an empty page value in its address, such as List.aspx?kind=…&page=, should still show the kind's list and pager instead of a server error. Links and hand-typed addresses can carry that form, so visitors should simply land on the first page. Separately, the Base scripts are being made to escape their text so content such as an apostrophe cannot break them, and the existing summary check must still hold once the script output is decoded.

The list script is fetched as Base/ListJs.ashx?page=1 from a page whose own address is List.aspx?kind=…&page=. The kind comes from that page's query. The page number probably does too, and probably gets parsed directly, so an empty string throws instead of falling back to page one. The handler fix itself lives elsewhere and still needs a look. I want a test that adds a kind and one visible item through the admin helpers, loads the list script from that list page, and asserts two things. The item's subject must appear, and the pager must read "1条 第1页/共1页". That pins both that the request no longer fails and that an empty value resolves to the first of one page.

The script output is also moving toward escaping its string content, as the apostrophe test for the other section shows, so a literal check against the raw script text becomes brittle. In the existing test I run the summary script's output through Regex.Unescape before asserting the newer item's box markup with its Chinese summary. That keeps the expectation readable rather than hard-coding escape sequences. I leave the link assertions on the raw text as they are; the "does not contain" check for the older subject runs against the decoded summary, and the one for the hidden subject against the decoded summary plus the raw links.